Some local variables in the agent's movement and jump code have unclear names. The movement-direction check uses `position1` for the agent's current position, and `Jump` uses `Height` and `num` for the jump's height and duration. These names make it hard to tell what each value is or how it is used. They should get clear, descriptive names, and the behaviour must stay exactly the same.

In the non-straight movement branch, `position1` holds `transform.position`. From it I get `currToDestinationDir`, and I subtract it from `position` to get the angle against that direction. The name doesn't show that this is the agent's own position, and it sits confusingly next to a separate `position` variable. I'll call it `agentPosition`. In `Jump`, `Height` is a local with a capital letter, which looks like a property or type. `num` is actually the tween duration: distance divided by `walkSpeed`. I'll rename them `jumpHeight` and `jumpDuration` so the `DOJump` call explains itself.

This is only a rename. Every expression, operand order and call argument stays the same, so the angle threshold, the reach-next-frame check and the tween parameters behave as before. All three variables are locals used only in these spots, so nothing outside these methods needs to change. I'll check that the new names don't shadow any field or other local in the same scope. No new tests are needed. It's enough that the project compiles and that existing movement and jump behaviour looks unchanged.